Several game test classes each carry their own copy of the code that seeds a save folder with prefs, runs the host with a script and reads the prefs back. The copies have already drifted, with different waits after tapping a level. One shared version is wanted so fixes land everywhere.

In this test class, `Play` writes a PlayerPrefs.json into `_save` with the first-run, unlock-animation and story-page flags set, and with `LastPlayedLevel` and `UnlockedLevel` set to the level. It then runs `Host.Run` on the WorldMap scene with a script that waits 1, clicks the level button, waits 3 and appends the caller's script. `Prefs` parses the same file. Another class's `PlayLevel5` does the same thing but waits 4. A third class has a general `Run` with optional prefs and extra args. I'll move all of this into one static helper in the test namespace. The level-playing routine becomes a thin call to the general run, and the thin private wrappers stay so the test bodies don't change.

The drift is the real risk. I'll settle on wait 4, so the tests in this class wait one step longer after the tap than they do now. That should only make them less timing-sensitive, but I'll still rerun them to confirm. The general run must keep the order of args, putting `--save` after the scene args. It must also create the folder even when no prefs are given. Once the inline JSON parsing is gone, the class that used it no longer needs its Newtonsoft import.